The Fire1 counter in PlayerController is a field called `i`. Nothing in the name says it counts how many frames fire has been held, and it gets passed into `Shoot`. Give it a descriptive name so the input handling is readable. Behaviour must not change.

Right now `i` is a private int on PlayerController that tracks Fire1. On the press frame, if `i` is below 15, `Shoot(i)` runs. Then, because GetButton is also true that frame, `i` is incremented and `Shoot(i)` runs again. Every held frame after that increments and shoots. On release, `i` goes back to 0 and `Shoot(0)` is called. The value is really a count of frames the button has been held, and `playerCharacter.Shoot` probably uses it to pick the shot behaviour. With a name like `i` it reads as a stray loop variable, which makes the double call on the press frame harder to follow.

I'm renaming it to `fireFrames` everywhere it appears, including the comment that explains the double Shoot call. The field is private, so nothing outside this class should refer to it, though a quick search for other uses is cheap. I'm keeping the guard, the increment order and the reset exactly as they are. Any test only needs to confirm the same sequence of Shoot arguments on press, hold and release.